Several audio and file operations in the Android app lose data or leak resources. Backup and restore leave file streams open, so the copied database can come out incomplete, and a failed backup gives the user no feedback. Decoding audio to PCM drops the last frames still inside the decoder, and AAC encoding can cut off the tail of a recording. A lullaby file that cannot be opened is not handled, so playback carries on with a broken player. The codecs are also not released on the early-exit paths. Backups, restores and audio conversions should be complete, and failures should be clean.

The backup and restore code opens a FileStream for input and another for output, copies through a 4096-byte buffer and never closes either one. FileStream buffers its writes, so the last part of the copy may never reach disk until the finalizer runs, and that is not guaranteed. The database handle also stays open. The simplest fix that keeps the current structure is a using declaration on each stream, so both are disposed when the try block exits. That needs C# 8, so the project's language version probably needs a look. The backup catch block is empty today. I will show a short toast there, using the same MainActivity.mActivity pattern that restore already uses for its "No database file to restore" message.

The lullaby code catches System.IO.IOException around SetDataSource. The Android binding throws Java.IO.IOException, which is a different type, so that catch never matches. Even if it did match, execution would go on to Prepare and Start on a player with no data source. I will catch the Java exception, release the player, set mLullabyPlayer to null and return. Any other code that uses mLullabyPlayer, such as stop or pause handlers, still needs a check that it tolerates null.

The decode loop feeds one sample, polls output with a zero timeout, and breaks as soon as ReadSampleData returns a negative size. At that point the decoder still holds frames, and they are thrown away, so the PCM output is short. Raising the timeout alone would not fix this, because the decoder has no reason to flush. The correct approach is to queue an empty buffer flagged EndOfStream and then keep draining until an output buffer carries that flag. I will track this with a bInputDone flag. Once it is set, the loop stops dequeuing input, uses a 10000 µs timeout instead of 0, and stops breaking when no input index is available. The loop exits only on the EndOfStream output flag. The early return when no decoder is found also leaks the extractor, so I will release it there.

The encoder already sends EndOfStream with its last chunk. However, the outer loop exits as soon as all input has been read, before the flushed frames come out. I will add bOutputDone, which is set from the output buffer's EndOfStream flag, and the loop will end only when rest <= 0 and bOutputDone is true. After all input is in, the loop skips input dequeue and waits with the 10000 µs timeout. An edge case is zero-length input. In that case EndOfStream is never queued, so bOutputDone starts as lenInByte <= 0 to avoid waiting forever. The final EndOfStream buffer can be empty. Writing it would add a bare ADTS header with no payload, so frames are written only when info.Size > 0. The return for an unsupported sample rate also leaks the encoder, so I will release it there.

Both drains depend on the codec eventually emitting the EndOfStream flag. If it never does, the loops keep polling. That is the documented behaviour of the codec, but it is worth keeping in mind when testing on different devices.

Tests should check the following. A backup file has the same byte length as the database. A decoded clip's PCM length matches its duration, not a shortened one. Encoding a known PCM buffer produces frames covering all of it, with no trailing header-only frame. Encoding zero samples returns without hanging. Pointing the lullaby at a missing file leaves the app running.